When a save is reloaded, whipped cream on cakes and muffins comes back with the wrong colour. A pink topping, for example, does not stay pink. The chosen cream colour should come back exactly as it was saved. Otherwise players lose their decoration choices every time they load.

Both CakeVisualBehaviourComponent and WhippedCreamColorComponent store the cream colour under COLOR_SAVE_KEY by putting the enum value itself into the save table. The comment in the cake component says Load reads the value back by int-parsing its string form. The string form of an enum is its name, such as "PINK", not a number, so that parse probably fails or falls back to a default, and the colour is lost. One fix would be to make Load parse enum names. I prefer to keep Load as it is and cast the value to int in both Save methods, because then the stored form matches what Load already expects. I will also update the cake comment so it says the value is stored as an int. Saves written in the old name form probably still won't load correctly, so that needs a look.

The test covers both component types. For each, it sets the colour to eWhippedCreamColors.PINK through LoadCustomParameters with "WhippedCreamColorPass". It then loads that save into a fresh item and checks that the value under "WhippedCreamColorKey" is the same after the round trip. The GameVFXService has to be initialised first.